Two gaps in the OWIN layer need covering. A header dictionary's Values should give every value of each header, including a header with no values, not a reduced form. A WebSocket ping sent before a data message should get a pong with the same payload, and the echo should still arrive intact. Hosted apps rely on both.

The fixes probably sit in the HeaderDictionary and WebSocket code elsewhere in the project; here I pin the behaviour down in tests. For headers, I build a PelteVex.Owin.HeaderDictionary with a two-value "Accept" header and an "X-Empty" header set to an empty array. I assert that Values equals exactly those two arrays, in that order. The empty array matters because it is the case most likely to be dropped or collapsed. I still need to check how Values is built today, since it may only give the first value.

For the WebSocket echo theory, which runs against both /app/ws and /app/ws2, I send a ping (opcode 9) carrying "are you there" just before the 70000-byte binary frame. Next I read one frame and expect a pong (opcode 10) with the same text. Only then do I read the echoed binary message (opcode 2) and compare the bytes. So the test fixes three things: the pong comes first, it carries the ping's payload, and the large message that follows is not lost or corrupted.